The test helpers that read and write the SQLite database only take a finished SQL string, so tests splice device names and IDs straight into the text. A common name containing a quote breaks the query. Tests should be able to pass values separately from the SQL text, in order.

Today `Rows` and `Exec` in the test server helper open a connection, build a `SQLiteCommand` from the SQL string alone and run it. Callers such as the device tests build their SQL with interpolation, for example `CommonName='{commonName}'` or `"DeviceID=" + id`. Any name with an apostrophe produces broken SQL, and the tests quietly rely on every fixture name being quote-free. The fix belongs in the helpers, not in escaping at each call site. I give both a trailing `params object[] values` and add one unnamed `SQLiteParameter` per value, so `?` placeholders bind in order.

Because the array is `params`, existing callers that pass only SQL keep compiling and behave as before. Binding is positional, so the number and order of values must match the `?` marks. How a null value binds probably needs a look. I also rewrite the interpolated lookups in the device tests to use placeholders. A test should show that a device whose common name contains a single quote can still be inserted and found by `Rows`.